The coordinate accessors on Point3D have opaque names (us, uu, uw), and PointMath's helpers are va and vb. Code that reads points is hard to follow and easy to get wrong. The accessors and helpers should have names that say what they return, and every caller should use them.

Point3D exposes x, y and z only through us(), uu() and uw(). Going by their doc comments, they return X, Y and Z. In this file, SegmentMaxX, SegmentMaxY, SegmentMinX and SegmentMinY take the max or min of Start and End through those calls. Nothing in the names says us() is X and uu() is Y, so a reader can only trust them by checking Point3D. That is the readability problem. I'm renaming the accessors to GetX, GetY and GetZ, which matches the getter style already used elsewhere, such as GetLastPoint. I'm also renaming PointMath.va and vb to Distance and Direction, rather than adding wrapper names next to the old ones.

This is a pure rename, and it touches every call site. In this file each call maps one-to-one: us becomes GetX and uu becomes GetY, with no change to logic. LineSegment's Length, angle, Clone and Equals all need updating, along with its Equals comment, Point3D's header comment and the tests that call us(). Any other callers in the project still need a check with a full build. No new test is needed. The existing Clone and Polyline tests cover the accessors once they are renamed.